The DataGrid code-behind pages cast each grid item to TableRow before reading its cells, for example in the succeeded-message delete loop. The cast does nothing and makes the code harder to read. Cell and checkbox access should read directly off the grid item, with behaviour unchanged.

The delete loop over dgdSucceedMessage.Items casts each item to TableRow twice. It does this once to find the chkData checkbox in Cells[2] and once to read the ID text in Cells[0]. Each grid item is probably a DataGridItem, which derives from TableRow and so already exposes Cells. If so, the cast only adds parentheses and noise and changes nothing at runtime. I plan to drop it and index Cells on the item directly. The FindControl call, the CheckBox cast, int.Parse and the nDeleteSucceedMessage call stay exactly as they are.

The same pattern appears across other pages, on SelectedItem and Items[i] for dgdBalance, dgdCertificate, dgdCustomerInfo, dgdHousePricePlan, dgdPayment, dgdFitmentManage and dgdCurrency. I'll clean those up the same way so the codebase stays consistent. Existing null checks, try/catch blocks and parse behaviour remain as they are. For tests, a build is the main check. I'd also run a quick manual pass: tick rows and delete, and confirm the same IDs are removed as before.